Product label data lacks regulatory details such as origin, net quantity, ingredients, allergens, dates, storage, nutrition, ABV, usage instructions, previous price and producer. Because of this, labels leave those fields empty. Compliance print checks cannot pass for products that actually carry this information.

The mapping in ProductService builds a product from an ItemDto. Today it copies only identifiers, category name, brand name and the source item. The regulatory fields coming from the item are never carried over. As a result, label data like item.netContent ends up empty even when the backend knows it. The product model then has nothing to feed the compliance validator. I am adding the thirteen fields to the DTO as nullable strings. In the mapping I coalesce each one to "", matching how CategoryName and BrandName are already handled. That keeps the product's string properties non-null. The product model probably needs matching properties, and ToLabelData probably needs to read them, so I will check both.

A test should search real products and run ValidatePrint under the TradePrice and AgriculturalFood profiles. Ekmek and peynir should produce no errors. Domates, which lacks an origin, should produce exactly the error "Domates: Menşei / üretim yeri değeri boş". The existing netContent assertion changes to "1 kg".